When the gray config download is cut off partway through, for example because the server closes the connection before sending everything it announced, the client can be left with a truncated config file on disk, and that file may still be held open. Later runs can then treat the broken file as a valid local cache. An interrupted download should leave no corrupt cache behind and should not block later downloads or the fallback path.

In both download routines, the generic one that writes to `locationPath` and the gray-config one in `DownLoadAppConfig` that writes to `SetupInfo.Current.GrayRoleLocationPath`, the code opens the `HttpWebResponse`, the response stream and a `FileStream` as plain locals. It only closes them after the read loop finishes. If `responseStream.Read` throws because the connection drops before the declared length arrives, control skips the `Close` calls. The file handle is never released and the partial bytes stay in the cache file. The leaked handle probably also keeps the next overwrite, or any cleanup in the catch path, from touching that file. I will put all three objects in nested `using` blocks so they are disposed on every exit. A try/finally would also work, but `using` is shorter and handles the response as well. Whether the catch path then removes the partial file still needs a look; releasing the handle has to come first either way.

For the test I will use a raw `TcpListener` on a loopback port. It reads the request, replies with `Content-Length: 1000` and only a short JSON fragment, then closes the connection. I point `GrayUrl` at it, call `AccountConfig.DownLoadAppConfig()`, join the server thread and stop the listener. The run through the existing URLs then checks that no truncated file is used as the cache.